Achievement progress doesn't survive save and load. Progress is held on each Achievement object, so events counted in one session, such as time-space gates or brawls, are lost on reload, and the achievement red dot never appears. Progress should be stored with the player's save.

Right now each Achievement has its own progress field. AddProgress walks every group in pmList, eventList, fightList and missionList and bumps progress on each matching, unreached achievement. IsReached compares that field against target. None of this goes into GameData, so counts vanish when a save loads. The per-instance counter also means several achievements on the same eventKey can drift apart: one that was already reached stops counting while another keeps going.

I'll keep one count per eventKey in the save, in a dictionary on GameData. AddProgress only increments that entry. IsReached looks the key up with TryGetValue, treating a missing key as zero, and compares it against target. Achievements sharing an event then read the same number, and tiers with higher targets keep advancing. It does depend on DataManager.I.currData being set whenever IsReached is called. Anything else that reads or writes progress still needs checking. A test should record an event into a fresh save and confirm the achievement red dot appears.